In the method that builds a Chord from the current tonic, capo, tuning and note numbers, the local variables are named sss, tmp1 and tmp2, which say nothing about what they hold. Anyone reading or changing how chord ids are composed has to trace each one to understand it. The names should state their meaning, with no change at all in the chord that is produced.

The method joins the note numbers with "-" and turns the tonic into a sharp-based note string. It then builds three strings. The first is an optional "u" suffix, present only when Add_u is set, which marks a user chord at save time. The second is the chord id: note, capo, tuning string and note numbers joined by "*", with the suffix appended straight onto the note numbers rather than as a fifth field. The third is whatever Transvers.GiveCapoAndScroll returns for capo, FirstFret and LastFret. These go into the Chord constructor as its first and sixth arguments. I plan to name them userChordMark, id and capoAndScroll. A longer rework, such as a helper that formats the id, is out of scope, because the goal is clarity without any change in behaviour.

The "u" placement matters elsewhere. Code in this class splits item.Id on "*" and compares the first four fields with memoVisibleChord.Id. Since the mark sits at the end of the fourth field, a user chord and an otherwise identical plain chord probably do not match there. I am not changing that. I am also renaming that split array from AA to idFields so the two places read alike. The French comment stays as it is. A test should confirm that the id and the capo/scroll string are unchanged, with and without Add_u.